Several protection and short-circuit forms carry Load and FormClosing handlers named after other forms. GkdlForm's handlers say "GxForm", and GKByqForm and GKxlForm both use "ByqForm". This makes handlers hard to find and confusing to maintain. Each form's handlers should be named after the form itself.

GkdlForm (the "高压短路校验" form) has two handlers, GxForm_FormClosing and GxForm_Load. The closing handler calls Program.mainForm.DeleteTab(this). The load handler calls UpdateCSHData and LoadDBGridData. Their behaviour is correct, but the names point at a different form. The same thing happens in GKByqForm and GKxlForm, which both have ByqForm_* handlers. The names were probably left behind when forms were copied. With duplicate names across classes, searching for a handler leads to the wrong place.

I'm renaming each handler to match its class: GkdlForm_*, GKByqForm_*, and GKxlForm_*. The bodies stay the same. The designer files subscribe to these methods by name in InitializeComponent, so each FormClosing and Load subscription must change at the same time. If one is missed, the build fails. These handlers are private, so nothing else should reference them, but I'll still search to confirm. The check to pin down is that each form still loads its data on open and removes its tab on close.